When someone signs another key on the key signing page, the radio buttons are supposed to set how carefully the signer checked the key's identity. GnuPG defines these as four check levels: no answer, not checked, casual and careful. Today the page offers choices named around trust and local-only signing, which do not match those levels. Each button should certify the key at its matching GnuPG level, so the resulting certification (for example, a casual certification for "normally checked") is what the user picked.

The handlers on KeySigningPage pass one sign level per radio button. OnChangeSignLevel0 passes ESignLevel.None, OnChangeSignLevel2 passes Untrusted, OnChangeSignLevel3 passes Trusted, and the inline handler on signLevelRadioButtonLocal passes LocalOnly. These names mix up two different things. Whether a signature is local is probably already its own boolean argument to GnuPG.SignPublicKey. The check level is GnuPG's 0–3 "how carefully did you verify" answer. Calling level 1 "LocalOnly" and levels 2 and 3 "Untrusted" and "Trusted" suggests the wrong meaning, and probably the wrong mapping onto gpg's cert-check-level too.

I am switching to the enum members that follow GnuPG's levels: NoAnswer, NotChecked, NormalChecked and ExcesiveChecked. The spelling of the last one is unclear, but it is what the enum uses. I then point each button at the matching member. I could change only the mapping and keep the old names, but then the misleading names would invite the same mistake again. GnuPG.SignPublicKey already takes these members, so only the buttons need to change. A test should sign one key with another at NormalChecked and check that the certification comes back as SignatureType.CertCasual.